When a taxi permit has a cancellation date but no certificate end date, the existence check reports the wrong end of validity. It should report the cancellation date, so that cancelled open-ended permits are treated as ending when they were cancelled.

In TaxiDAO, CheckExists takes the first matching record and sets endDate to CancellationDate only when CancellationDate is non-null and earlier than EndDateCertificate. Otherwise it uses EndDateCertificate. If EndDateCertificate is null, the comparison between nullable DateTimes is false, so the method falls through and returns a null end even though the permit was cancelled. The fix is to take the cancellation date whenever it exists and either there is no certificate end date or the cancellation comes first. A null end probably means "open-ended" to callers, so leaving it null would hide the cancellation.

For the test, I'm adding a third taxi with a cancellation on 2026-03-01 and no certificate end. CheckExists on 2026-02-01 should return true with end equal to 2026-03-01. The existing cases stay as they are: one uncancelled record, and one cancelled before its certificate end.